Eating a ghost at the wrong moment breaks the level flow. If the player eats a ghost while the level-complete sequence or a death restart is running, the eat stops those timers, and the game can stall before the next level loads or the restart ends. If the last coin is collected mid-eat, completion starts on top of the eat and the eat's ending can undo it. The pause button also still works during a death, its restart, an eat or a completed level. Completion, death and eat sequences should each run to the end uninterrupted, and pause should be refused while any of them runs.

Today StartConsumed checks only isStartEat before calling StopAllCoroutines. Its own comment says this kills any level or death timer in progress, and the comment in the level-complete coroutine says the same StopAllCoroutines can break the chain into PrepareNextLevel at either wait. So an eat during completion or during a death can leave the game stuck. CheckCoins guards only with isLevelComplete, so the last coin taken during an eat starts LevelComplete at once. ProcessConsumed then clears isStartEat and restarts blinking, probably letting the enemies move again over the completion's hold. Nothing clears gameInProgress during any of these sequences, and the pause handler probably relies on it.

I'd rather refuse the eat than make StopAllCoroutines selective. StartConsumed will return early while isDied or isLevelComplete is set, so those chains survive unchanged. CheckCoins will also wait on !isStartEat. It probably runs every frame, so completion simply starts on the first frame after ProcessConsumed ends the eat. For pause, I'll treat gameInProgress as "play is live". It goes false when completion starts, when an eat starts and when the player dies. It goes true again when ProcessConsumed finishes and at the end of the restart sequence, which the new comment in the death path says is RestartGameTimer. A completed level never sets it back, which is right because the scene changes. The comment about the level-complete chain needs rewording to say why it now cannot be broken.

Tests should take the last coin during an eat, then check that Red cannot move, that pause is refused, and that a further StartConsumed call does not stop the move to the next scene. Separate cases should show pause refused during a death, its restart and an eat, and accepted again once each ends, with the banner counts matching.